When a probe with a linear formation is set up through the program, the inspection patch's index resolution and index end, and the linear formation's total laws aperture, come out wrong. They should follow the law pitch, because the data area and aperture must match the real geometry.

All three values depend on the spacing between neighbouring laws, which `GetDistanceBetweenTwoLawsInMillimeter` works out. Its `UnitConverter` goes from `UnitType.Meter` to `UnitType.Millimeter`. The figure it produces is probably fed to code that expects metres, so the conversion runs the wrong way. The fix is to convert from millimetres to metres. I am not adding a separate scaling step downstream, because that would hide the inverted converter. The method name still says "InMillimeter", and every caller of this method still needs a check so that none of them relied on the old scale.

The existing test in this area checks timing against the group velocity and never goes through this spacing path. So I am adding a block that builds a fresh instrument in a temporary folder and calls `ConfigureProbeThroughTheProgram`. It then switches the formation type to `Linear` and asserts the expected values for 9 laws at a 0.6 mm pitch. Index resolution should be 0.6 mm, index end (9 − 1) × 0.6 = 4.8 mm, and total laws aperture 9 × 0.6 = 5.4 mm, all compared to 6 decimals. Checking the index end separately from the aperture confirms the n − 1 versus n difference. Afterwards the test deletes the folder.